The Swedish municipality Övertorneå is misspelled as "ÖVERTÅRNEÅ" in the cached string table. Because of this, the regional tax reduction does not recognise Övertorneå residents. The name should be spelled correctly so the reduction applies to them as it should.

The cache holds a run of municipality names as ValueString constants, apparently grouped by region: PITEÅ, ÄLVSBYN and ÖVERKALIX sit just before the broken entry. s11608 reads "ÖVERTÅRNEÅ", with an Å where the real name has an O. Any lookup that compares against that string, probably including SkattereduktionRegional_28, therefore fails to match Övertorneå. The function then returns the "not eligible" result instead of "1". The fix is to correct the literal in place to "ÖVERTORNEÅ". I keep the field name s11608 so that every reference to it still resolves, and I do not add a new entry.

The comparison appears to be case-insensitive, because the test passes mixed-case "Övertorneå" while the cache stores the name in upper case. That still needs a check. A test should call SkattereduktionRegional_28 with "Övertorneå" and expect "1", to pin down that the reduction now applies. It is also worth checking the other cached names nearby for similar typos.